The move/copy view model closes its progress dialog by asking the dialog service to close whatever dialog was opened last. If another dialog has been opened on top since then, a cancel, a successful finish or a failure can close the wrong dialog and leave the move/copy dialog open. Each of these paths should close only the dialog that belongs to this particular move/copy operation.

Today the view model calls _dialogService.CloseLastDialog() in three places. The first is in CancelAsync. The second is after a successful transfer, where it passes true on the GUI dispatcher at ApplicationIdle priority. The third is on the failure path, where it passes false. All three assume the move/copy dialog is the topmost one. The success close is deferred to an idle dispatcher pass, and the failure path goes on to show an error dialog or a toast. Another dialog can become the "last" one before the close runs, and then the untyped call dismisses it while our own dialog stays open.

I plan to use the generic overload CloseLastDialog<MoveCopyViewModel> and pass this instance's VmId, so the service matches the dialog by view model type and instance id. I'll keep the existing true and false results so callers see the same outcome. I need to confirm that the service accepts a vmId argument and that VmId is assigned when this dialog is shown. If it isn't, the call would probably match nothing. A test should open a second dialog on top and check that cancel, success and failure each close only the move/copy dialog and report the expected result.